Across the heliport code, Mafi and Unity types are often written with their full namespaces (Mafi.Tile2f, Mafi.Fix32, Mafi.Tile2i and the like) or behind redundant casts, even though the matching using directives are already there or can be added. This makes the code noisy and hard to read. The goal is to make references short and consistent everywhere, with no change to runtime behaviour.

In this file, three places turn a Unity world position into a Mafi tile. Each one builds a Tile2f from two Fix32 values, taking half of the world x and z. The first checks that a landing spot is a valid, unoccupied tile through terrain.IsValidCoord and occupancy.IsOccupiedAt. The second runs a similar check inside a loop-style guard. The third passes the point to truck.SetDrivingTarget. All three spell out Mafi.Tile2f, Mafi.Fix32 and, in one spot, Mafi.Tile2i. The sibling heliport files do the same kind of thing with HarmonyLib., System.Reflection., UnityEngine. prefixes and casts such as ((Entity)vehicle). These qualifications are redundant noise, and I want to strip them consistently.

The fix is purely cosmetic. I drop the Mafi. prefix and leave the arithmetic exactly as it is: the w.x * 0.5f and w.z * 0.5f scaling, the Fix32.FromFloat conversions, the .Tile2i projection, and the true argument to SetDrivingTarget. This file probably already imports the Mafi namespace. I still need to check its using block and add "using Mafi;" if it is missing, so the short names resolve. I also have to watch for ambiguity. If some other imported namespace (UnityEngine, for example) also exposes a Tile2f or Fix32, the short name would bind to the wrong type or fail to compile. I prefer this over adding a type alias, because the other files are moving to plain usings too.

There is no logic to test. A successful build is the main check. Beyond that, a quick in-game check that helicopters still pick valid landing tiles and drive to their targets confirms the conversion is unchanged.